Host.Click applies a tap between frames and only afterwards runs one, so game code reacting to the press does not see it happen inside a frame as a real tap would. A tap should happen during a frame, and a frame should pass whether or not the tap lands.

Right now Click looks up the named object's Selectable, bails out with false if it is missing or not interactable, flips a Toggle's isOn, calls onClick, and only then steps one Frame. So the handler runs outside any frame, and the timing state it reads is probably that of the last frame. That differs from a player, whose tap arrives mid-frame. It also means a rejected click advances no time, while a real failed tap still lets the game keep running.

I will hand the whole lookup-and-press to PlayerLoop.Step(Frame, action) as a callback. A local flag records whether the press went through, so the return value keeps its meaning. I still need to check that Step takes such a callback and when in the frame it calls it. Tests should pin down that handlers see in-frame state, that a level's time counts from the tap, and that Assert.False on a locked button still passes while one frame goes by.